The save/load code for story progress is hard to read. The local string that holds a character's display name, used to find that character's embedded story and to build the slot title, has a name that has nothing to do with characters, which misleads anyone reading it. The save routines also wrap every integer they write in explicit casts that add noise. I'd like this code tidied so it reads clearly. Behaviour must not change: the same story resources load, titles look the same, and the save file's binary layout stays exactly as it is so existing saves still load.

In two places, the code that loads saved progress calls `b.CambiaNombre(...)` on a `Book` and stores the result in a local called `asteroides`. Once in the loop over `personajesSalvados[i]` and once for a single `personaje`. That string is used twice. It builds the embedded resource name "QBBattle.stories.QB Story - " + name + ".txt", and it starts the slot title in `misTitulos[...]`, followed by the story's first line. It is the character's name, and `asteroides` says nothing about that. I'll rename it to `nombrePersonaje` in both places. That matches the Spanish naming used elsewhere (`personaje`, `capitulo`, `ranura`) and states what the value is. The variable is local, so no other code depends on the name.

The write paths use `BinaryWriter`, called `br` in one routine and `bw` in the other. They write a header of four integers, then for each of the 5 slots a string followed by two integers. Every integer literal is written as `(int)1`. A bare `1` is already an `int` literal, so overload resolution picks `Write(int)` either way and the cast is noise. I'll drop it everywhere.

`(int)capitulo` needs more care. I need to check what type `capitulo` is declared as. If it is already `int`, the cast is redundant and removing it changes nothing. If it were a `byte`, `short`, `long` or another type, removing the cast would pick a different `Write` overload and change how many bytes are written. The read path uses `ReadInt32` (the `sig = br.ReadInt32()` line, for example), so the stored value has to remain a 4-byte integer. I'll only remove that cast after confirming `capitulo` is an `int`. Otherwise I'll leave it in place. The same check applies to anywhere else a chapter value is written.

I'm keeping this a pure cleanup. The lookup code has its own oddities that I'm not touching here. The `st != null` check follows a constructor call that never returns null. The chapter search builds "CH 0" + chapter, so it only matches single-digit chapters. The `while` loop has no end-of-stream guard. Changing any of these would alter behaviour, and the request is for identical output. They can be handled separately if needed.

A test should pin down that nothing observable moves. Saving a given `personaje` and `capitulo` into a given `ranura` should produce a file byte-for-byte identical to what the current code writes. That means the four header ints, then for each of the five slots either " " or the character's name, followed by the two ints. Loading that file should give the same title text in `misTitulos` and the same chapter position as before. An existing save file written by the current build should still load correctly.